Tilt input honours the vertical dead zone that is passed in at initialisation, but the horizontal one is never stored, so small sideways tilts are not filtered as intended. The on-screen button key check in the same code also misbehaves. Both should work reliably.

In the tilt setup, _katamuki_key_work gets its angles and _katamuki_key cleared and _key_asobiy set from asobiy. The comment says values at or below this are not taken as tilt input. Nothing assigns _key_asobix, even though asobix is available there. So the X dead zone is whatever that field already held, probably zero. That makes slight horizontal tilt register as input. I store asobix into _key_asobix next to the Y value, mirroring it.

In the button key loop, for each entry where sys_button_key[i, 0] is not -1, idx0 and idx1 start at 9999 before being worked out from ix and the key bounds. If a branch leaves them untouched, 9999 probably flows into a later comparison or index and misreports the button. Starting them at 0 gives a neutral default. I still need to check how idx0 and idx1 are consumed further down to confirm 0 is right on every path. Tests should check that a horizontal tilt within asobix is ignored, and that a touch outside any button's range leaves idx0 and idx1 at 0.